The map settings screen still relies on the old GPS track storage and old data model, so it no longer fits the rest of the app. The session handed to the screen is thrown away, so tip-site navigation does not work from the current session's route-only tip sites. Opening "History" or "More History" under My GPS Track should list tracks from the current track manager, open with the track already shown on the map selected, and, when the user picks a track, switch the map to it and log the choice. Each tip-site row also needs its own switch.

Right now the controller's Session property has a setter with an empty body, so whatever session the caller passes in is lost. The nested table source has no session to read from. In AccessoryButtonTapped it indexes Session.TipSites by row, and the two GPS track history rows build their lists from GpsTrackStorage.Instance.LoadDetails and LoadDetailsMore. They then wire up a TrackSelected event and read SelectedTrack.TrackDetails.TrackId. All of these belong to the older model, which the track list and cell code are moving away from. The track cell now reads Device.GpsRecorder, EndTime and RouteName, and the list controller now exposes SelectedTrackChanged, SelectedTrack as a TrackInfo, and SetTrackAsSelected.

The first fix is to keep the session. I will store it in a private field from the setter, and the source will reach it through its _controller reference. The accessory tap will then read the tip site from _session.GetRouteOnlyTipSites at the tapped row. The rows in that section are probably built from the same route-only list, so indexing the full TipSites list could send the user to the wrong site. Using one list for both the rows and the tap keeps them in step. I still need to check that the row count for that section comes from GetRouteOnlyTipSites as well.

For the history rows I will call Device.GpsTrackManager.LoadTrackList, passing true for the "more" case, and read TrackInfoList to decide whether anything should be pushed. The list controller itself will be built with the new constructor that takes the session, because that constructor fills the data source before the view loads. This order matters. SetTrackAsSelected searches the source's sections for a matching Id, so the sections must already be filled when I preselect _data.MyGpsTrackSelectedId, or nothing gets marked. The source's SetTrackAsSelected does not raise SelectedTrackChanged, so the preselection will not set ShowMyGpsTrack by accident.

I could keep a constructor that takes the loaded list, as the old code did. The list controller now builds its own contents from the session, though, and passing a second copy would just be ignored. One edge case needs a look: the emptiness check uses the manager's TrackInfoList, while the pushed list fills itself from the session. If those two ever disagree, the user could tap into an empty list or get no response at all. An id of null, or an id that is no longer listed, simply leaves nothing selected.

Two smaller changes come with this. The section lookup will index SectionManager directly, with no GetSectionIndex call and cast. Unknown sections should still fall to the default case and throw, as the comment says, so I need to check that the indexer returns a value that does. I will also add GetSwitchButtonIndex, which creates the UISwitch for a tip-site row the first time that row needs one and reuses it afterwards. This only works if _switchButtons is allocated at least as long as the number of tip-site rows. A row beyond that length would throw, so the array's size should follow the route-only list.

Tests should check the following. Tapping the accessory on row n starts navigation to the nth route-only tip site. An empty history or more-history list pushes nothing. Picking a track sets ShowMyGpsTrack to true, MyGpsTrackRecordingSelected to false, and MyGpsTrackSelectedId to the track's Id, and logs a screen name that ends in that Id. The previously chosen track shows as selected when the list opens. Asking twice for the same row's switch returns the same instance.